Some local variable names in the DB module are misleading or misspelled. In one method, a local named `TableKey` holds the column list and hides the `TableKey` property. Elsewhere there are names like `filedList`, `atrr`, and a `dt` that isn't a DataTable. These should be renamed for readability, with no change in behaviour.

In the method that builds the `Select top 0` query, a local string called `TableKey` collects each row's first item plus a comma. It then has `this.TableKey` appended and is spliced into the query text. Because the local shadows the property, the line `TableKey += this.TableKey` reads oddly, and it is easy to confuse the two. I'll rename the local to `fields`, since it really is the field list. In `SetValue`, `filedList` becomes `fieldList`. I'll leave `GetFiledList()` as it is, because renaming a virtual, likely-public member could affect callers or overrides; that can be a separate decision.

The same cleanup applies in related files. The `atrr` loop variables in the attribute lookups become `attr`. The `EditUIConfig` instance named `dt` becomes `stored`, since it isn't a DataTable. These are pure renames within local scope, so the query text, comma placement, and lookup logic stay the same. No new test is needed beyond the existing ones still compiling and passing.